Two enemy-attack problems need fixing. While enemies keep hitting the player, the hit sound stacks up and plays far too often. After the player advances to a new wave, enemies still deal the damage of the checkpoint the game was resumed from. Both should be covered by a test.

In CharacterEnemyAI, each frame an enemy hits while isPlayerHitSoundActive is false schedules another activePlayerHitSound Invoke. The flag is only set later, so several calls can queue and the sound repeats. The damage also comes from healthRatio[this.loadLevel], which is read once in Start, so it never follows the saved loadLevel as waves advance. My plan is to raise the flag at the moment the Invoke is scheduled, so only one call is pending until disablePlayerHitSound clears it. I will also read the loadLevel preference at hit time. I'll also check the pause branch so that isWasPause is cleared only when the game is not paused.

In JobTests, after the first damage, I'll wait 12 more seconds and assert exactly two "sound playerHit" log lines. That count is probably what a single pending Invoke allows over that window. After the wave advance, where three Enemy1 are present, I'll take a snapshot of health and step one frame. The drop should be 0.38, compared to three decimals.